In the service that logs POS sales and returns and syncs serials from the cloud, two local variables have misleading names. The sale-log entry built for each tagged line is named with a leading underscore, as though it were a private field, and the second cloud query response is called `apiresponse2`, which says nothing about what it holds. Both hurt readability in code that is already dense with Mongo bulk operations and brand filtering. Please rename them to clear, conventional local names. Behaviour must stay exactly the same: same documents written, same queries, same filtering.

Right now, when a sale or return comes in, the loop over items builds a `MarkSoldSerialModel` in two branches. One branch is for lines that have an EPC. The other is for tagged lines without one, which are still logged but touch no serial record. Each branch stores the model in a local called `_soldSerialModel` and then wraps it in an `InsertOneModel` for `soldSerialBulkOps`. The leading underscore is the convention for private fields, so a reader scanning the method can easily assume `_soldSerialModel` is class state shared across calls. It isn't. It is scoped to each branch block.

Further down, in the serial sync path, serials that were not received are sent to `_apiService.CloudQuerySerials`, and the result lands in `apiresponse2`. That result is then checked for `Success` and a non-empty `Serials`. It is optionally filtered by `BrandIds` when `EnableBrandSync` is on, iterated to update matching entries, and projected into new `SerialModel` objects. The name `apiresponse2` only tells you there was probably an earlier response. It does not say this one is the cloud's answer for the not-received EPCs. That is the distinction the surrounding logic depends on.

This is a naming problem only. I'll rename the sale-log local to `soldSerial` in both branches and the second response to `notReceivedResponse`. I could factor the two identical `MarkSoldSerialModel` initializers into a helper, since the code invites it. I'm deliberately not doing that here. It would change structure in a method whose comments carefully explain ordering and the no-EPC case, and it deserves its own review. Keeping this to a rename makes it trivially verifiable.

There are scoping points to check. The two `soldSerial` declarations sit in sibling if/else blocks, so reusing the name is legal C#, just as reusing `_soldSerialModel` was. I need `notReceivedResponse` not to collide with any other local in that method, including the first response variable whose name I should confirm. The lambda parameter `serial` and the local `serials` nearby are different names, so there is no conflict. Every use of `apiresponse2` must change, including the reassignment of `Serials` after brand filtering. Otherwise the build breaks, or worse, a stale name survives in a partial edit.

No other file should need to change, because these are method locals with no external visibility. Nothing reflects on local names, and the Mongo documents are built from property names, not variable names. So the persisted shape of `MarkSoldSerialModel` and `SerialModel` stays as it is.

For testing, behaviour must be identical, so existing tests around marking sold serials and cloud serial sync should pass unchanged. If coverage is thin, useful pins would be these: a sale with an EPC produces one insert in the sale log and one serial update; a line without an EPC produces only the insert; and with `EnableBrandSync` enabled, cloud serials outside `BrandIds` are dropped before `SerialModel` projection.